When a game method lookup or invocation fails, GetLeftWeapon throws InvalidCastException instead of returning null. Callers should get null on failure, so they can check for it instead of crashing, and the error log already explains the failure.

The invoke helper logs "Invoke: method='...' not found" when gameMethods[index] is null, and "failed" when the invoked method returns nothing usable. In both cases it returns -1 as an object. Wrappers like GetLeftWeapon cast that result straight to a reference type: (WeaponBase)GetObjectValue(14). A boxed int cannot be cast to WeaponBase, so every reference-typed getter throws on failure. The comment above GetLeftWeapon already admits this. Returning null from both failure branches makes the reference casts yield null, and I'll update that comment to match.

Other callers still need a look. Any wrapper that unboxes the result to a value type, such as (int) or (bool), would now throw NullReferenceException where it used to get -1. Any code that compares the result to -1 would also stop detecting failure. A test should force a missing method and check that GetLeftWeapon returns null, that the error is still logged, and that no exception is thrown.